The background-drawing routine carries needless clutter. It copies the filename into a pointless local. It stores the image width and height in extra variables. It declares x and y offsets that are always zero and then adds them into the destination rectangle. This makes the scaling logic harder to read and review. The routine should be simplified without changing what gets drawn or how the scale ratios are computed.

DrawBackgroundImage currently copies Filename into predefinedBackground before building the path. It copies image.Width and image.Height into xResolution and yResolution, and only uses them to compute PrintTemplate_base.RatioX and RatioY. It also declares x and y as 0 and builds the destination rectangle as Margins.X plus x, Margins.Y plus y, Margins.Width minus x, and Margins.Height minus y. Because x and y never change, every one of those terms reduces to the plain margin value. I can drop the aliases and the zero offsets, use Filename directly, and divide by image.Width and image.Height inline.

The result is identical by construction. The null-image early return stays in place. RatioX and RatioY are still computed before the draw, with the same float casts. I'm keeping the comment about ratios mapping pixels to the margin rectangle because it still describes the behaviour. I am doing the same kind of tidying in the sibling renderers, such as removing redundant locals and renaming single-letter Matrix variables to rotation, so this fits that sweep. A render test comparing output before and after for a known background and margins would pin down that the drawn rectangle and the ratios are unchanged.